Initialize-PktCaptureOptionList ignores its arguments. Whatever is passed for Values or Self, the cmdlet validates and emits an empty, freshly constructed PktCaptureOptionList. Callers need the emitted object to carry the values they supplied so it can be used in later requests.

Right now ProcessRecord constructs a new PktCaptureOptionList and goes straight to Validate, and the comment there admits that neither Values nor Self is copied onto it. The cmdlet already tracks whether each parameter was bound through _ValuesSpecified and _SelfSpecified, but nothing reads those flags. I'll assign each property only when its flag is set, not unconditionally. That way a parameter the caller omitted stays at the model's default and isn't overwritten with null. It also matches the pattern I'm applying to the sibling cmdlets such as PathExpression and ValueConstraintExpression.

The assignments have to come before Validate so validation sees the populated object, and the stale comment goes. Validate on this model currently returns an empty list, so the existing error path shouldn't change behaviour. A test should check three cases: Values and Self appear on the output when given, they stay null when omitted, and supplying only one of them leaves the other unset.